Report parameters that name a variable are not resolved today. This covers EMP_ID, TEMPLATE_ID, VARIATION_ID, DATE_FROM, DATE_TO and FILTER_TYPE, written bare or in angle brackets, and system date variables such as MONTH_START. Each should be replaced by the value passed in, or for a date variable by its date. Any other parameter value should be left as it is, so that reports run against the current employee, template and dates.

Reports need a shared routine that turns a parameter naming a variable into its real value. The natural shape is one ByRef sub that takes the filter type, employee id, template, date range, the parameter itself and the variation id, and rewrites only the parameter. I normalise the name first. I put String.Empty in front of it so a Nothing parameter does not fail, then Trim and UCase it. If the name is wrapped in angle brackets, Mid strips them, so "<emp_id>" and "EMP_ID" match the same case. A Select Case maps the six fixed names. For anything else I check whether gfncSystemDateVariables contains the name and, if it does, let gfncParseDate compute the date. That keeps date names in the one place that already defines them, rather than listing them here.

A value that is neither a fixed name nor a date variable must come back unchanged, with its original case and spacing. So I only assign strParameter inside a match. A test should cover the bracketed and bare forms, lower case input, a date variable, and an ordinary value passing through untouched. Callers that currently pass raw parameters probably still need a look.